In the FlowVis tests, the mouse-seeding test works out which seed-point list belongs to the current GLUT window in two places. Both places use the same nested conditional over the left, right and main canvases. The duplication makes the test harder to read. It also risks the two copies drifting apart if the window-to-list mapping ever changes. The test should state that mapping once and reuse it, with no change to what the test asserts.

The test takes the current window from Module.glutGetWindow(). It compares that window with GlutWindow.m_glutLeftWindow and m_glutRightWindow to pick m_SeedPointsLeftCanvas, m_SeedPointsRightCanvas, or m_SeedPointsMainCanvas as the fallback. It does this once before the clicks. It does it again after the seeding click at centerX + 100, centerY - 100, because the current window is re-read at that point. The two ternary chains are identical. They assign to the same variable, seeds; only the first declares it.

I'll keep the mapping as a local System.Func<int, ArrayList> in the test body and call it in both places. A private helper method on the test class would also work. But the mapping is only used inside this one test, so a local delegate keeps it close to where it's used and needs no other change to the class. The delegate has to keep the same ordering and fallback: left, then right, else main. That way a window that is neither side canvas still resolves to the main list. It must still be evaluated at each call site with the freshly read window. It must not be captured once, or the second lookup would use a stale window. The assertion that the last seed equals centerX + 81, centerY - 81 should stay untouched. It is what pins down that the lookup still finds the right list.